The FPZ device handling code is full of bare numbers: option numbers 101 and 102 for the two customer variants, 0 and 1 for the connection-open flag, 2 for the Z-speed table size, 6 for the Z-position table size, and 0 for "spindle off". Nothing tells a reader what these mean. The same values repeat in several places and in other classes, so a change to one variant or table size could easily miss a copy. I want these values to have meaningful names and be checked consistently everywhere, with no change at all in how the device behaves.

The FPZ device class keeps a static FPZOpen flag that is set to 1 once the initial settings are sent during open, cleared to 0 after FPZ_Close, and tested against 0 in fpz_open_check. The option checks are written as OptionNo == 101 || OptionNo == 102 in the open path, again before the interlock release, in the close path, and once as a lone == 102 in an else-if. The Z-speed loop runs to a literal 2, the ZPOS soft-limit loop runs from useCameraPosNo up to a literal 6, and the spindle-change path compares cur_spdl with 0. None of these say what they mean, and the same numbers appear in the job-signal methods and the error handler of other classes.

The fix is to replace each literal with a name that says what it is, so behaviour stays byte-for-byte the same. For the open flag I use FPZ_CLOSE and FPZ_OPEN, including in the static initializer, so the flag is read and written only through those two names. For the options I use Proc.SPRTDENSO and Proc.FPSTDENKA. The lone else-if on 102 tells me which name goes with which number: it has to become FPSTDENKA, because it is the variant that still gets the workbench block and buzzer-stop in the branch where the spindle-up sequence is skipped. Getting that pairing backwards would silently swap the two behaviours, so it is the detail I check hardest.

For the loop bounds I could just add two local constants here. But the Z-position range is already an enum, ZPosition, and another class checks ZP against 6 as its upper bound for the same table. So ZPosition.MAX, whose value must be 6, serves both places. The loop counter is an int, so it needs a cast to int. The Z-speed count gets ZSPD_MAX, which must be 2 to keep the loop over ZSpeedTbl unchanged. For the spindle I compare against Spindle.OFF. Whether cur_spdl is already typed as Spindle or needs a cast still needs a look, because the comparison has to compile without changing its meaning.

The same option pair is checked in the job-signal methods of the process class and in the error handler, so those move to the same names at the same time. Otherwise a later change to one variant number would update only half the code. The neighbouring classes have the same kind of literals for test and log flag bits, the XON/XOFF bytes, the default machine type, the ATC count, and thickness and pressure limits. They get the same treatment so the codebase is consistent.

Edge cases are mostly about values lining up. SPRTDENSO has to be 101 and FPSTDENKA 102. FPZ_CLOSE has to be 0 so the static initial state still reads as closed before any open. The ZPOS loop must still stop before index 6 and not include it. The close path still clears FPZOpen after FPZ_Close no matter how earlier steps went, and that ordering must not move. Comments that quote 101 and 102 still hold, since the numbers themselves do not change.

A test should pin down that the named constants equal the old literals. It should also check that fpz_open_check returns false before open and after close, and true after a successful initial send. Running the close sequence for option 101, option 102 and some other option should give the same spindle-up, workbench and buzzer calls as before, with 102 alone taking the else-if path. The ZPOS check should cover useCameraPosNo through index 5.